This undrained anchor-resistance method for annular enlargements no longer builds against the current shared libraries. The report text-position enum, the unit-convention categories and the pile-data accessors it relies on have been renamed, so every reference to the old names fails. I want this method to compile again and to keep producing exactly the same resistance values and report text as before. The calculation, the early exits and the zeroing of results should not change, so existing projects give identical numbers and the printed report has the same layout and units.

The method computes one anchor resistance for each undrained strength value. It zeroes the results, checks the input, and returns True with zero resistance when a lower bulb interferes or when the soil can liquefy. Otherwise it takes su from QcMedTerSu, optionally corrects it with FsTerreno.SuCorretto, multiplies it by nu0 and the base area, and stores the product at the same index. It then writes report paragraphs giving the depth, the diameter, the Nu coefficient, the su values and the resulting resistances. Most data access goes through explicit accessor calls such as get_RaatDati, get_RaatIs, get_RaatQc, get_RaatZ, get_RaatAb, get_RaatDe and get_StTerreno. The text uses RelPosTesto.ApiceApice and the unit categories Lunghezza, Pressione and Carico.

None of these names exist any more. The data class now exposes RaatDati, RaatIs, RaatQcDistQt, RaatQc, RaatZ, RaatAb, RaatDe and StTerreno as properties. The report style enum no longer has ApiceApice, and its closest member is Apice. UMisConvenzioni.Tipologia now calls the categories Lunghezze, Tensioni and Forze. So the fix is a faithful rename at each call site: Lunghezza becomes Lunghezze for the depth and diameter, Pressione becomes Tensioni for su, and Carico becomes Forze for the resistances. Those are the same physical quantities, so the unit conversion and the printed symbol should come out the same.

I could add compatibility aliases in the libraries instead: an ApiceApice member, the old Tipologia names, or get_ wrapper functions. That would keep the old names alive in shared code that other method classes are already moving off. Updating this file directly matches how the sibling method files are being brought in line. Examples are the error level going from BLOCCANTE to Critico, RelCarTipo going from Interno to PreDef, and Indice and ApicePedice going to Pedice.

The edge cases stay as they are, and I keep them that way on purpose. When CuNumero is 0, sun is -1, the reset loop does not run, su is dimensioned with an upper bound of -1, and neither the singular nor the plural opening is written. The interference exit still returns True after the zeroing. The zeroing and the storing both assign through RaatDati(iaat, ida)(j). That now goes through a parameterized property followed by an index, and it should probably still write into the same storage, but I want to confirm that the returned object is a reference and not a copy. If it were a copy, the assignments would be silently lost. The s_u and N_u labels come out as Apice, which is what ApiceApice maps to. Whether those symbols are really meant to be superscripts is a separate question that I will look at on its own.

Everything else that uses the old accessor names, enum members or unit categories has to be moved in the same pass, or the project still will not build. That includes the other pile-method classes and GeoPalo. I will search the whole solution for get_Raat, get_StTerreno, ApiceApice, and Tipologia.Lunghezza, Pressione and Carico to catch any I miss.

A test should run this method on a cohesive layer with one su value and again with several. It should check that each stored resistance equals su × nu0 × area, with and without the soil safety factor. The test should also cover the interference and liquefaction exits, checking that the resistances are zero and that the interference case returns True. It should compare the generated report text and unit symbols for length, stress and force against the output from before the rename.